The tests that read label text from training rows break whenever a label is not a direct child of the row, because lookup only finds immediate children by name. The tests should find a named label anywhere under the row, including inactive ones, so they survive prefab layout changes.

Right now the Label helper calls owner.transform.Find(field) and then GetComponent<UILabel>(). Transform.Find with a plain name only looks at direct children, so any label moved under an intermediate container makes Find return null and the test dies with a null reference rather than a useful assertion. One assertion also repeats the same Find/GetComponent chain inline for "TotalSkillPointsLabel". I want the helper to search the whole subtree, so I'll use GetComponentsInChildren<UILabel>(true) and take the first whose name equals the field. Passing true includes inactive objects, which matters since some labels may be hidden when the test reads them. Building a full path for Find would still tie the test to the exact hierarchy, which is the thing I'm trying to avoid.

A risk is that two labels in one subtree share a name. First then picks whichever comes first in traversal order, so the names used here probably need to be unique per row. If a name is missing, First throws, which is still clearer than a null reference. The inline TotalSkillPointsLabel lookup should go through the helper too. First needs System.Linq, which the file probably already imports because it uses Select. The existing assertions, such as "35" for rows[1], should keep passing without change.